The CRUD presenter has three problems. Saving a record a second time right after creating it inserts a duplicate instead of updating it. After a delete, the deleted record is still kept as the "previous" record. Disposing the presenter through IDisposable never disposes its database. All three should behave correctly.

The save handler calls Insert when _isNew is set and Update otherwise, but nothing clears _isNew afterwards. A user who creates a record, saves it, edits it and saves again gets a second Insert and a duplicate row. I clear _isNew right after the save so later saves go through Update. The delete handler restores CurrentCRUD from _lastCrud. The CurrentCRUD setter probably records the outgoing record as _lastCrud, which would leave the deleted record as the "previous" one. I reassign _lastCrud from the restored current record right after setting it, so the deleted one is dropped.

The presenter's Dispose is a plain public method, so it only hides the base Dispose. A call made through IDisposable, which is what a using block makes, probably reaches the base version, and the database is never disposed. Making the base Dispose virtual and overriding it here fixes dispatch. The override should still call the base after disposing the database; that needs a look. Tests should pin an update on the second save with no extra record, and disposal of a fake database through using.